The XLS record reader is full of casts that do nothing. It casts an XlsVersion value to XlsVersion, casts elements of an object array to object, and casts a value to double before truncating it. They add noise, draw redundant-cast warnings and make readers wonder whether a conversion matters. I want them gone with no change in behaviour. This is part of a wider tidy-up of the XLS reading code.

Four casts in this class do no work. The field initializer for miMaxCols wraps XlsVersion.Unsupported in an (XlsVersion) cast before calling MaxCols(), but the enum member already has that type. The field-type lookup and the DateTime getter pull a cell out of mCell, which is an object[], and then cast it to object or Object. The date conversion passes myValue to Math.Truncate through a (double) cast. The next line subtracts days from myValue and feeds the result into a double-valued millisecond calculation, so myValue is probably already double. If so, the cast picks the overload that would be chosen anyway. I'll confirm myValue's declared type before dropping that cast. If it were decimal, the overload would change.

I'm only removing the casts and leaving everything else as it is. The DBNull check, the range check that throws DateTimeOverflowException and the split of the serial into days and a fractional time stay unchanged. Existing tests are enough. Field-type detection for DateTime and numeric cells should return the same results, and a serial with a 0.5 fraction should still come back at 12:00.